The code that builds the config.cgi label request uses the variable names name1 and name2. They hold the key prefix for output labels ("ol", or "lab" on TORREREL-RGB&010) and for input labels ("il", or "ilab"). The names say nothing about which is which, so the request code is hard to read and easy to get wrong. The variables should be given meaningful names. The request must stay byte-for-byte the same.

The handler finds the device by MAC and picks two key prefixes, switching them for the TORREREL-RGB&010 type. It then builds a form body. Output keys come from _SelectedVals and are joined with "&", with no "&" before the first pair. Input keys always get a leading "&" and take their values from InputLabel_List. Each value is URL-encoded, and the body is logged and posted to config.cgi. The only problem is that name1 and name2 hide which prefix goes with outputs and which with inputs. A reader has to trace the loops to find out.

I'm renaming them to output_type and input_type so they match their roles. I'll keep the string values, the RGB&010 override, loop bounds, separators and encoding exactly as they are, because the device parses these keys. This is a plain local rename, so no other code refers to these variables. It belongs with similar renames elsewhere, such as succes to success and vague loop locals. A test should check that the posted string stays identical for a normal module and for RGB&010. For example, with two outputs and one input the body should be "ol1=A&ol2=B&il1=C", and "lab…"/"ilab…" for RGB&010.